Several FasTag controllers read general parameters and folder-name records through explicit casts: general parameters to `ShowMGeneralParameters` and folder entries to `TollXperTTableType` or `ShowTollXperTTableType`. Only then do they read `DefaultValue` or `ShortDesc`. These casts clutter the image-path, JSON and auto-audit API URL code. They also tie it to the display-model types instead of the values it actually queries, which is probably a source of brittleness. Please have this controller, and the related FasTag controllers, read those properties straight from the queried objects. The image paths, image names and API addresses they build must stay exactly the same.

This controller builds image locations and auto-audit requests from two kinds of lookup data. For the front image, it takes the folder name from `lstFolderName[0]` by casting the element to `TollXperTTableType` before reading `ShortDesc`. The rear image does the same with `lstFolderName[1]`. The file extension comes from `lstGenParamImageExtension`, cast to `ShowMGeneralParameters`, then `DefaultValue.Split(",")`. Index 0 is used for the front JSON result, `Base64Image` and `ImageName`, and index 1 for the rear "R" image. In the auto-audit call, the init URL and the alpr URL are both built from `autoAuditapiURL`, also cast to `ShowMGeneralParameters`.

The casts add nothing the code needs. They only exist to reach `DefaultValue` and `ShortDesc`. The related controllers query `MGeneralParameters` and `TollXperTTableType` directly through `session.Query`, so these variables are most likely already of those types and the properties are available on them. Casting to `ShowMGeneralParameters` or `ShowTollXperTTableType` makes every use depend on a display type and on a conversion from the queried entity to it. That conversion is either redundant or a hidden runtime hazard; I still need to check how those types relate before I rely on either reading. Either way, reading the property off the object I already hold says exactly what is meant.

I could introduce a small helper to fetch an extension or folder name by index. That would change the shape of the code more than this task calls for. It would also hide the `Split(",")` indexing that callers currently read inline. Plain property access keeps every expression recognisable next to its neighbours and touches nothing else. I'll apply the same treatment wherever the pattern appears in the related FasTag controllers:
- the bank-response, path and base-path parameters in the violation listing;
- the parameters read by ID (26, 62, 41) in the image-path and API-path code;
- the `lstTollStart` and `GeneralParameters` API calls.

The edge cases stay as they are. If `lstGenParamImageExtension` or `autoAuditapiURL` is null, the code fails inside the existing try block, as it does today. If the extension string has no comma, the rear path's `Split(",")[1]` behaves no differently than before. Indexing `lstFolderName[1]` still assumes at least two folder-name rows. I'm not changing any of that here. The one thing I do need to confirm is the declared type of each variable. If any of them is typed as `object` or an interface, removing the cast will fail to compile rather than misbehave, so the build will flag it. In that case I should fix the declaration so the variable holds the entity type, not put a cast back.

Nothing else in these methods should change. The string concatenation order, the literal suffixes "api/init?key=YOUR_API_KEY&w=0" and "api/alpr", and the "R" marker for rear images stay as they are. So do the session storage of `StoredAuditDetails` and the log messages. The result must be identical strings built with less ceremony.

For tests, I want to pin down the exact outputs for a known folder-name list and a known extension parameter. That means the front JSON image path and the rear path with "R" and the second extension. It also means the `ImageName` and the path passed to `DownloadImageReview` when `AutoAudit` is on, and both auto-audit API URLs for a given `DefaultValue`. Matching those against the current outputs shows the refactor is behaviour-neutral. A similar check on each image-path builder in the sibling controllers would cover the `ShowTollXperTTableType` removals there.